In NoviceGameController, two private fields carry misspelled names: InitXPostion (the starting x offset for placing notes on the wave) and CurImaeIndex (the index of the beat marker that gets enlarged on each whole beat). A comment in the note-placement code repeats the first typo. The misspellings make the fields hard to search for and easy to mistype, and they read as mistakes to anyone maintaining the rhythm logic. Give both fields their correct spellings, update every use and the comment, and keep gameplay behaviour exactly as it is.

The controller declares InitXPostion as a float of 40. In the note-positioning code, that value is the base added to the computed x. When rate is at or below 0.4375 the note goes on the top row at rate / 0.5 * WaveWidth plus the offset. Otherwise rate is shifted down by 0.5 and the note uses the bottom row's y and z. CurImaeIndex starts at 0 and is reset to 0 when a level restarts. On every even beatIndex it is passed to imageEffect.EnlargeEffectFunc, then incremented and wrapped modulo 8. The only problem is the spelling. The logic works.

I'm correcting these to InitXPosition and CurImageIndex as plain renames rather than restructuring anything. I could fold the magic numbers (0.4375, 0.5, 8) into named constants while I'm here, but that mixes a behavioural-risk change into what should be a purely mechanical one. I'll leave them alone. Both fields have no access modifier, so in C# they are private. That probably means no other class refers to them. It's still worth a project-wide search in case a subclass, a reflection lookup or a string reference in editor tooling uses the old names.

Neither field is public or marked SerializeField, so Unity does not serialize them. Renaming them should not lose any inspector values in scenes or prefabs. The Chinese comments nearby stay as they are. The comment about both rows starting at the offset gets the corrected name too. Behaviour should be identical. A quick check in play mode covers it: notes should land at the same x positions on both rows, and the marker highlight should cycle through all eight markers and restart at the first one after a level reset. The project compiling with no remaining references to the old spellings confirms the rename is complete.